The module startup and shutdown code in Module1 is very hard to follow because its state fields and helper methods have opaque short names (aii, aik, ait, aij, ail, aja, ajb, ajc, bjn, bjo, bjr, bkf, bki, bld, ble, blf). A reader can't tell which flag tracks per-process, native or module initialization, which counter tracks app domains, or which pointers bound the exit-callback list. Every member should get a name that says what it does, with behavior left exactly as it is, so the initialization and teardown logic can be reviewed and kept up safely. Tests that read these members must keep compiling.

The code is a startup and shutdown state machine. IsInitializationRequired combines whether the current domain is the default one, whether native code is allowed, two boolean flags and the native startup state. UninitializeDefaultDomain clears those flags and calls _cexit only when the native part was set up from the type's static constructor path. The domain uninitializers decrement a shared counter with Interlocked and run default-domain teardown when it reaches zero. The lock helpers allocate, look up and free a GCHandle-backed lock object. The at-exit setup allocates 256 bytes, stores encoded begin and end pointers, and sets a capacity of 32. All of that is correct, but it hides behind names like aii, ait, ail, bjn, bki and ble.

The fix is to rename, not to restructure. I'll read each member's role from how it is used. ail is incremented when a domain enters and decremented on exit, so it becomes domainCount. bjn wraps AppDomain.CurrentDomain.IsDefaultAppDomain, so it becomes IsDefaultDomain. bjo wraps IsNativeCodeAllowed, so it becomes HasNative. The flag set with __native_startup_state becomes defaultDomainInitializedNative. Its companion, the one that decides whether _cexit runs, becomes defaultDomainInitializedNativeFromCctor. The per-process flag becomes defaultDomainInitializedPerProcess, and aij becomes moduleInitialized. bkf becomes InitializeModule. bjr and bki become DefaultDomainInitialize and DefaultDomainUninitialize. bld, ble and blf become SetLockHandle, GetLockObject and FreeLockHandle.

For the exit-list members I'll follow the naming the class already uses instead of inventing a style. Neighbours such as __native_startup_state, __exit_list_size_app_domain and _initatexit_m use CRT-style underscores, so ajb, ajc and aja become __onexitbegin_m, __onexitend_m and __exit_list_size. That lines up with the app-domain variant and makes the two lists easy to compare. Adding comments beside the old names would be the obvious alternative, but every call site would still read as noise, and the same member would appear under two names in reviews.

Behavior must not move. The conditions in IsInitializationRequired and InitializeModule keep the same operators and the same order of checks. The Interlocked.Increment and Decrement calls still take the same field by ref. The [FixedAddressValueType] attributes stay on the renamed fields, since these statics need a stable address across domains. The lock helpers keep resetting lockHandle to null before allocating. I'll also check that no new name collides with an existing member of this partial class. The class already has __exit_list_size_app_domain and initializedNative, and a near-duplicate there would compile quietly into the wrong reference.

The class is partial, so the field declarations and the helper bodies live in another file, and both sides have to change together or nothing builds. The declaration of blf and its rename to FreeLockHandle still needs a look in that file. The test that checks the exit list grows beyond 32 reads Module1.aja directly, so it has to switch to the new field name. I'll search the whole project for any other reference to the old identifiers, including reflection or string-based lookups, which the compiler won't catch.

For tests, the existing exit-handler test should keep passing unchanged apart from the field name. It registers many callbacks and asserts that __exit_list_size and __exit_list_size_app_domain both exceed 32, which shows growth still works through the renamed pointers. It would also be worth checking that IsInitializationRequired returns false once the module has initialized in the default domain, and that the lock reference count frees the handle when it reaches zero. That would show the renamed flags and lock helpers are still wired to the same state.